AdjustFrameRate is supposed to cap the frame rate, but it sleeps a full frame period on every Update whatever the frame already cost. Frames that are already slow get slower still. It should only wait out whatever is left of the period, so that slow frames receive no extra delay.

Right now Update calls Thread.Sleep for (int)(1f / framerate * 1000) milliseconds every frame, which is about 16 ms at 60. It ignores how long the frame's own work took. The real frame time ends up as the work time plus a full period, so the component pushes the rate well below the target instead of capping at it. I want to keep the time of the previous Update in a field, lastFrameTime, and sleep only for the period minus the time elapsed since then. I use Time.realtimeSinceStartup because the point is wall-clock pacing, not scaled game time. When a frame has already run past the period, the remainder is negative, so I clamp it with Mathf.Max(0, …). I record the timestamp after the sleep so the next measurement starts where this frame was released.

On the first Update, lastFrameTime is 0. The elapsed time then counts from startup and probably yields no sleep, which is harmless. The test should step several frames, each already a full period long at a low framerate such as 20, and assert that the total wall time stays well under what the old per-frame sleep would have added. It should still check that Application.targetFrameRate matches the configured value.